The job 17 kill altar is exercised only through the black knight fight in LevelJobTests. Nothing checks that it also kills an ordinary skeleton and pays its skull. That path should be covered so a regression in the plain case cannot slip through unnoticed.

The class summary says that job 17's kill altar ends the black knight in LevelJobTests, and that is its only coverage. The ordinary-enemy case, which is probably the more common use, has no test at all. I'll add a Fact next to the other altar tests here. It starts the level with Play.Level, waits 18 so that a regular skeleton is probably on the road, clicks kill_altar, then waits 8 to let the kill resolve. I'm inferring those timings from how the level plays, so they need checking against a real run of the level.

The test should pin down two things. First, CEnemyController.Instance.getAllEnemies() is empty afterwards, so the skeleton is really gone and not just hurt. Second, Res("skull") is exactly 1, so the reward lands once and not twice. I'll also reword the summary to say the altar "also" ends the black knight, because the ordinary kill is now tested here.